The enchanting test only covers the worn armour picked by default on the smithy's strengthen tab. It never checks that switching to the bag's items and enchanting acts on the bag's sword. I want that path covered so a regression in bag selection is caught.

Today EnchantingSetsTheItemsEnchantLevel clicks the strengthen tab's EnchantBtn and waits until Items.EquipmentPackIndexs[3].enchantLevel reaches 1. That only covers the default worn-equipment selection. Nothing checks that picking the bag's items sends the next enchant to a bag item and not back to the armour. I'll extend this test rather than write a new one. The host setup and the first enchant already bring the smithy to a known state, and the second half is a natural continuation of that flow.

After the armour enchant, I click Smithy + "Items/Bag". Before enchanting again, I assert that GUIManager._Pad_BuildEquip.EquipForStrengthen.uiIcon.spriteName is "200101". That proves the selection really switched to the sword, so a failure shows up at selection and not only at the wait. I then click EnchantBtn again and wait for Items.BagItemPackIndexs[2].enchantLevel to become 1. I should probably confirm that bag slot 2 holds that sword in the test fixture. I'll also update the summary to mention the bag step.